The option-setting panel, with its BGM, FX, push and tilt toggles, is assembled by hand in more than one layout builder. The title screen's bottom bar and a popup with Retry and GoBack buttons each repeat the same five lines. The copies can drift apart whenever a toggle is added or renamed. Both screens should build an identical options panel from one shared definition.

Right now the bottom-bar builder creates a GameOptionSetting named "OptionSetting" under bottom.transform and wires bgmButton, fxButton, pushButton and tiltButton through MakeToggle. The popup builder repeats that sequence under its panel. Nothing differs between the two except the parent transform. I'll pull the sequence into one static helper on the partial Layout class that takes the parent and returns the configured GameOptionSetting. Because Layout is partial, the helper can sit next to MakeToggle in this file and the popup builder can still call it.

The callers keep their own wiring. The bottom bar still assigns bottom.optionSetting and puts options.gameObject into justTitleBtns. The popup still sets popup.optionSetting. Object names and toggle names must stay exactly "OptionSetting", "BtnBgm", "BtnFx", "BtnPush" and "BtnTilt", because other code probably looks them up. A test should build both layouts and check that each GameOptionSetting has all four toggles set, is parented correctly, and has the same child names in the same order.